The Unicode wrappers that fetch text from the controller, such as GetStatusW, GetVersionStrW, GetSerialNrW, SendStringW and the feedback-returning move calls, take a plain string as their output. Callers must pre-fill a string with '\0' characters, pass its length as MaxLen, and trim at the first null afterwards. That depends on the driver writing into a managed string, which strings are not meant to allow, so text may never reach the caller. These calls need a real output buffer. The caller sizes it, and it holds the driver's text when the call returns.

Every "W" wrapper in this class that returns text takes a string parameter marked LPTStr, plus a separate MaxLen, and forwards both unchanged to the matching LSX_ entry point. The native declarations in the other binding files have the same shape. One doc comment there says outright that the marshaller copies the managed string into a native buffer of the string's own length. The tests work around this with a Buf helper that builds a string of '\0' characters and a Text helper that cuts the result at the first null. So the whole convention treats an immutable string as a writable out-buffer.

That is the root problem. A string parameter marshals one way, into native code. Whether the driver's writes ever show up in the caller's string depends on marshaller details. If the runtime pins the string instead of copying it, the driver overwrites a string the CLR assumes never changes. Either way, callers cannot rely on getting the text back.

The standard interop answer for a caller-sized output text buffer is StringBuilder. The marshaller allocates a native buffer of the builder's capacity, lets the driver fill it, and copies the text back up to the terminator. The caller then reads it with ToString(), and no trimming is needed. I also considered an out string, a char array, or an IntPtr with manual allocation. Each of those would change how MaxLen relates to the buffer, or push allocation onto every caller. StringBuilder keeps the existing (buffer, MaxLen) parameter pair exactly as it is. So I change only the parameter type, in both the public wrappers and every DllImport across the binding files, and add using System.Text where it is missing. I keep the LPTStr attribute as it is.

Only output parameters change. Str in SendStringW and SendStringPosCmdW is input, so it stays a string, and only Ret becomes a StringBuilder. The ReadLine bool and TimeOut marshalling stay untouched. The native layer still does not check MaxLen against the buffer, so the contract moves from "the string's length" to "the builder's capacity". I need to reword the doc comments on MixedMoveAbsW, GetVersionStrDetW, GetAPIVersionW and the GetStatusW import to say that. The same comments should keep saying the caller keeps the two consistent. A MaxLen larger than the capacity is still the caller's mistake, and this change adds no check for it. I also need to decide what happens when the driver's text is longer than the capacity. The builder receives at most what fits, so callers should size generously. The existing default of 128 looks adequate for status and version text.

Beyond this file, the sibling binding files need matching DllImport signatures, or the wrappers will not compile. That covers the SetAutoKommW, MoveTablePos and MixedMove imports, and any others I come across. Some W wrappers live further down this file or in other partial pieces. GetStatusTVROW, which the tests call, probably needs the same treatment, and I should sweep for any remaining LPTStr string outputs. Existing callers that pass strings will break at compile time. That is intended, because those call sites were relying on undefined behavior.

For tests, Buf should return a new StringBuilder of the requested capacity, and Text should go away. Each test should pass fb.Capacity as MaxLen and compare fb.ToString() with the exact expected text, for example "7 8 9 10" after MoveAbsVW and "---H" from the TVRO status. That pins down two things: the driver's output actually comes back to managed code, and it carries no trailing nulls.